Several grid test classes each carry their own copy of the same small helper. It reads one column of a DataGridView while skipping the new-row placeholder. In StockInEntryTests it is called Names, in PurchaseTests it is Column, and other tests spell the LINQ expression out inline. That duplication is noisy and easy to let drift. We want one shared way for any ProgramTest subclass to read a column's values, used everywhere, with identical assertions and results. While we're in StockInEntryTests, the vague Folder field should get a name that says it is the export location.

Right now StockInEntryTests defines a private shared Names(grid, column) function. It casts grid.Rows to DataGridViewRow, drops the row whose IsNewRow is true, selects Cells(column).Value, and returns an Object array. PurchaseTests has the same body under the name Column. The other suites write the chain inline inside Assert.Equal, in StockDetailTests, MasterDataTests and ConsumptionTests. The name Names is also misleading: it reads 数量, 条码 and 生产日期 values as well as product names.

Every one of these classes inherits ProgramTest, and that base already holds shared grid helpers like PasteInto. So I will move a single protected shared function there and call it Values, since it returns whatever a column holds. It gets the same signature and body as the private copies, so results do not change. I will delete Names from StockInEntryTests and Column from PurchaseTests, and replace the inline chains in the other suites. An extension method on DataGridView would also work, but it would need a module, and nothing in the base class works that way. A protected member in ProgramTest keeps it next to PasteInto.

One detail deserves attention. The inline chains in StockDetailTests, MasterDataTests and ConsumptionTests passed an IEnumerable to Assert.Equal without calling ToArray, and the helper returns an array. xUnit compares both as sequences, so the assertions should still mean the same thing. The typed expectations still need care. {7R, 8R} against boxed Doubles, {2L, 1L} against Longs and dates against Date values all rely on each element matching by Equals. That is unchanged from before.

One call in MasterDataTests is not a plain substitution. ProductsPasteACopiedColumnAndExportIt reads Cells(2) by index, but the helper takes a column name. I have to use the name of that grid's third column, which I believe is 线号. I should check that against the form's columns before relying on it, or the assertion will read a different column or fail.

In StockInEntryTests I am also renaming Folder to ExportFolder. The field is the directory the constructor deletes and the export tests recreate before pressing export, so the new name says what it is for. It is used in the constructor and in BulkEntryPastesAppendsTrimsAndExports and CellEntryLoadsPastesAppendsTrimsAndExports, and all three uses must follow. The value, the directory name of BulkEntryDatabase() with the account db3 replaced, stays the same.

No new test is needed, because the helper is exercised by every assertion that now calls it. The check is that each touched suite still passes with the same expected values. That means 辣椒 and 花椒, 八角 and 桂皮, the pasted C1 and C2 barcodes, the filled 经办人 and 生产日期 values, and the purchase and stock columns. Then I grep for any leftover private copy or inline IsNewRow filter in the other test files.